The negotiation screen doesn't compile. Its checks for whether an opponent or receiver country has finished developing nuclear weapons, which decide whether a nuclear-abolishment item is offered, name a nuclear-status type that doesn't exist in the Database class. The project needs to build again, and these checks should use the same nuclear development status that the other screens now compare against.

In the negotiation setup, two loops walk over negoData.listOpponentCode and negoData.listReceiverCode. For each country whose nuclearProgram.developmentStatus is Developed, they instantiate PREF_NegotiationSuggestionAddingObject under the opponent-offer or my-offer view. Those comparisons refer to Database.NuclearProgram.DevelopmentStatus.Developed, and Database doesn't declare that nested type. The status enum it does have is Database.NuclearDevelopmentStatus, with NotDeveloping, Developing, Developed and CompletedAndHave, plus the aliases None, Completed and Hold. Other GameManager partials already compare against Database.NuclearDevelopmentStatus.Developed or its alias Completed, so I'll follow the same form here.

I'll use Developed instead of Completed or Hold. Completed is the same value, so either works, but Developed matches the existing meaning of these checks. Hold is a separate value, CompletedAndHave, so a country in that state still won't get the abolishment suggestion. That is the current behaviour and I'm not changing it. Only the two type references change, and the instantiation and parenting code stays as it is. I should still look for other leftover references to the old nested type names in this file and elsewhere. A useful test sets one opponent to Developed and checks that exactly one suggestion object appears, and that none appears for NotDeveloping.